Calling ValidateWorkerPeriodList on MPWorkerTransHeader no longer lines up with the methods the class actually provides. Both the lookup of the shared static context stack and the fallback to the standard static validation use names that do not match the other parts of the class. This breaks the build, and with it validation of worker leave periods. Both calls need to resolve to the members the class defines today.

ValidateWorkerPeriodList takes its context stack from the class through GetStaticContext. It does not look one up by method name on a record. When that stack is non-null and non-empty, and ValidateWorkerPeriodList is set, it uses the entry at the cursor directly. Otherwise it falls through to ValidateWorkerPeriodStatic, passing all eight arguments, the four flags included. The other partial class files of MPWorkerTransHeader and its neighbours are being renamed together. The class-level context accessor now goes by fwx, and the standard static implementation goes by ValidateWorkerPeriodCore. So both names here have to follow. The meaning of fwx is unclear, but the call must match what the class defines.

I am only changing which names are called. The null check, the Count != 0 check, the cursor handling and the order of arguments all stay as they are. I should confirm that ValidateWorkerPeriodCore takes the same eight parameters in the same order. A test should call the method with an empty context stack and check that it reaches the core implementation with unchanged arguments. With a non-empty stack it should use the entry at the cursor.